The DDC-building code in the document model factory uses opaque names x1 and x2 for the MARC 082a and 082b values. Readers can't tell which is the class number and which is the item number. Rename these so the code explains itself, without changing behaviour.

Right now the factory filters searchDocument.Metadata down to the "082a" and "082b" keys and turns them into a dictionary of strings. It calls TryGetValue for each key into out variables named x1 and x2. If both keys exist and both values are non-empty, it joins them with "/"; otherwise DDC becomes an empty string. The logic is fine. The names just hide meaning: 082a holds the Dewey classification number and 082b the item number. I rename the out variables to classNumber and itemNumber, which makes the ternary read as it means.

I could pull this into a helper method, but a rename is enough and leaves the condition untouched. This is part of a wider naming cleanup; for example, the node converter's filedValues becomes values and its fileName parameter becomes fieldName. Behaviour stays identical. Tests should still pin down three cases: both keys present gives "a/b", one key missing gives empty, and an empty value gives empty.